This monster AI checks its move state against a value that no other monster uses for "no move in progress", and its save/restore overrides still use the old state-object types. It should follow the shared idle-state convention and the current save-state API so that it builds and picks fresh moves like the other monsters.

Right now `move()` returns early while `isThrowing` is set. Otherwise it runs its random move selection only when `m_moveType == MoveType.Taunt`. The comment on that block says roll 0 always rests, even when the hero is within 1 unit, and that otherwise being close forces a retreat before random moves are chosen. That describes picking a new move once the monster is free, and it is unclear why Taunt was the trigger. The other monster AIs test several spellings of their idle value: `NONE`, `Null`, `NoAction`, even `self_ctl`. They are all moving to one shared `MonsterMoveType.None`, so this file should test that too rather than keep a Taunt special case.

The `SetSaveState` and `RestoreState` overrides must take the renamed `DrareRix.TorritroStateObject` and `TorritroStateObjectRestore` types. Otherwise they no longer override the base methods. The attribute keys, such as "isThrowing" and "rest_prob", stay unchanged, so existing saves should still read back.

A test should pin down two things. A monster that is idle and not throwing runs the selection, and one that is throwing does not. A save/restore round trip should keep `isThrowing` and `rest_prob`.